Calling the dimension script function with a path object as its first argument, instead of an array of points, currently fails. Path arguments should be accepted the same way point arrays are, so scripts can dimension along an existing path.

Right now the dimension handler calls ArrayType.TryConvertToRubyArray on args[0] and then reads arr[0] to tell the two call forms apart. One is dimension([p1, p2, ...], param, desc) and the other is dimension(p1, p2, param, desc). When the first argument is a path, the conversion probably fails and leaves arr null, so arr[0] throws before we reach the branch. That branch already calls RubyHelpers.ExtractVertexArrayFromRubyArrayOrPath, which by its name handles paths as well. So the only thing missing is getting there.

The smallest fix is to treat a null arr as the array/path form and let the helper take args[0]. I could add a separate path check, but that would repeat work the helper already does. I'm not handling an empty array, where arr[0] may still fail; that stays as it is. Tests should cover a path argument, a nested point array, and the separate-point form.